The static accessors in UIParameters, and in several other singleton managers, reach their backing instance through the fully qualified Singleton<UIParameters>._instance form on every line. Inside a class that derives from Singleton<T>, this qualification adds nothing, and it makes short property bodies long and hard to scan. I want these accesses written in the plain form the derived class can already use. Behaviour must stay exactly the same: the same fields returned, the same bounds checks and the same fallbacks. This is a readability cleanup to be applied consistently across the managers.

Right now every static member of UIParameters goes through Singleton<UIParameters>._instance to reach its serialized fields. That covers the colour, hexa-string and sprite properties, the loops in GetCustomizationButtonColor and GetThoughtPreviewIcon, the bounds check and indexing in GetShopLevelSprite, and the threshold comparisons in GetBackgroundColor. The same pattern appears in WinAnimationManager, EndMenuManager, MainMenuManager, VillagersManager and StreetManager. Each of those classes derives from Singleton<T> with itself as T.

The qualification is redundant. A class deriving from Singleton<UIParameters> inherits the static _instance member. Inside the class body, the simple name _instance binds to that same static field of the closed generic base. Writing _instance alone therefore refers to the same storage and has the same type, UIParameters. Accessing private fields like _colorPositive through it still compiles, because the access happens inside UIParameters itself. Nothing about how _instance is assigned or when it becomes non-null changes, so any null-instance behaviour before the singleton initializes stays as it was.

I considered adding a typed static helper property on each class, or moving the accessors into the base class. A helper adds a new member per manager for no gain. The base class has no knowledge of derived fields, so moving accessors there doesn't work. Plain _instance is the smallest edit that reads cleanly, and it works the same in every manager without touching Singleton<T>.

I need to be careful that nothing else in these classes is named _instance. A local or a static member with that name would shadow the inherited static and silently change what the name binds to. In the files I'm touching, the other names in play are fields like _buttonColors, _shopLevelSprites and _streetConstructor, plus statics like _totalBuildingWidth and _callback. I still need to check the unshown parts of each class before relying on that. The logic must stay character-for-character equivalent apart from the prefix. That includes the `level <= 0 || level > _shopLevelSprites.Length` guard and the `level - 1` index in GetShopLevelSprite, the `>=` comparisons against _positiveBackgroundThreshold and then _neutralBackgroundThreshold, and the fallback to _colorBackgroundNegative. In EndMenuManager, the Random.Range call keeps reading _lightbugsFrequencyMin and _lightbugsFrequencyMax from the same instance, and the existing comments stay where they are.

The other managers need the identical mechanical rewrite so the codebase uses one style. In MainMenuManager that means the panel-open methods. In VillagersManager it means the villager count properties and the SetParent calls into the daily and pooled holders. In StreetManager it covers NextBuildingPosition, the path and cat properties, TotalBuildingWidth with its _lastBuildingPadding term, the exit point registration, and the street constructor calls. I'll grep the project for the qualified Singleton<...>._instance pattern to catch any remaining occurrences inside the singleton subclasses. Any use from outside a derived class would probably need to keep the qualified form, so I'll check each hit.

No behaviour changes here, so the main check is that the project compiles and existing play paths act as before. If there are tests, the useful ones would pin down that GetShopLevelSprite returns null for 0, for negative levels and for Length + 1, and returns the last sprite for Length. GetBackgroundColor should return positive, neutral and negative colours exactly at and just below each threshold. GetCustomizationButtonColor should return a default entry for an unmatched colour, as its summary says.